Importing a rule set from a malformed file (for example, JSON cut off mid-object) through the Import button brings the whole application down. The failure escapes the command and is rethrown on the UI thread. Choosing a bad file should leave the current rules exactly as they were and keep the app running. The other file-driven commands (rule set export, file set import and export, paste) should not crash the app when they fail either.

ImportRuleSetCommand is a CommunityToolkit AsyncRelayCommand built with default options. When the UI calls Execute, the toolkit awaits ImportRuleSetAsync itself. If the returned task faults, the exception is rethrown through the captured SynchronizationContext, which on the UI thread means an unhandled crash. An unreadable JSON file makes the import throw, probably from deserialization, so one bad pick from the open dialog is enough. ExportRuleSetCommand, ImportFileSetCommand, ExportFileSetCommand and PasteItemsCommand are built the same way and share the risk.

I could wrap each async method in a catch-all, but that would swallow errors without a trace and hide real faults from tests. Passing AsyncRelayCommandOptions.FlowExceptionsToTaskScheduler is better. The fault stays on the command's ExecutionTask, where a test can observe it, and it is no longer posted back to the caller's context. I'll apply the option to all five async commands so they behave alike. I also need to be sure the failed import leaves the rule list untouched, so it must not clear or partly replace the rules before parsing succeeds.

The test has to reproduce the UI path, not call the method directly. I'll install a SynchronizationContext that runs posted callbacks inline and records anything they throw. Then I queue the malformed file in the fake dialogs, call Execute(null), and restore the previous context in a finally block. After that the test should check three things: awaiting ExecutionTask throws, the rule texts are still just "a", and the recording context caught nothing.